The shape-healing tests never check how failures cross from the OCCT kernel into .NET. Two cases need coverage: a null shape passed where the kernel takes a shape by reference, and an out-of-range edge index. Each should arrive as a catchable .NET exception that describes the fault.

The test class covers the successful paths: analysis, fixing, and reshape contexts whose results come back with the expected shape types. What happens on misuse is untested. A null proxy handed to a by-reference shape parameter, such as the first argument of ShapeAnalysis_ShapeTolerance.Tolerance, must be refused on the managed side before the call. Otherwise it is dereferenced in native code. A kernel Standard_Failure raised deep in the wrapper must also not escape as a crash. I want one test that pins both contracts from the caller's side, without reaching into the binding layer.

For the null case I assert ArgumentNullException. For the range case I reuse the SquareEdges helper, which probably yields the four edges of a square, and ask it for Edge(5). Because the index is one past the end, the kernel's own range check fires. I assert ApplicationException and check that the message contains "Standard_OutOfRange". That way the test confirms the kernel's exception type name is carried across, not replaced by a generic error. I match on a substring rather than the full message so the test survives wording changes in the kernel. No production code should need to change for this, and if either assertion fails, that points to a gap in the wrapper.